The generated table adapters build their INSERT, UPDATE and DELETE statements against a table named after the DataTable. That holds only where the DataTable and the stored table share a name. Where a DataTable is named differently from the table it is filled from and saved to, saving its rows targets a table that does not exist, or the wrong one. An adapter needs to be able to say which stored table it writes, and saving should go to that table. Adapters whose names already match should behave exactly as they do today.

Today CrearAdapter builds every write statement from one bracketed name, t, and that name is always taken from tabla.TableName. It builds the INSERT text from t in the lines I can see, and t presumably serves the UPDATE and DELETE too. The generic adapter base creates the adapter lazily in its Adapter property. It passes a fresh TTable, the connection, and the two optional ordering arrays, OrdenInsert and OrdenUpdate. Nothing in that path lets a subclass name a different stored table, so a DataTable whose name differs from the real table produces SQL against the wrong table.

I'm following the pattern the ordering arrays already use. CrearAdapter gets one more optional parameter, tablaBD, defaulting to null, and t becomes tablaBD when it is given and the DataTable's name otherwise. The base class gets a protected virtual TablaBD property that returns null, and the Adapter getter passes it along. Another option would be to rename the DataTable or to change the "Table" → TableName mapping. I'm not doing either. The mapping has to keep the DataTable's name so that Fill and Update still match the columns, and renaming tables would affect every dataset that uses them. Because the parameter is optional and the default is null, any existing caller of CrearAdapter and any adapter that doesn't override the property keeps the same SQL.

The other changes come in the specific adapters whose DataTable names differ from their tables. Those need to override TablaBD, and I'll need to check which ones they are. I should also check that the UPDATE and DELETE really use t and don't build the name some other way. A test should create an adapter with tablaBD set and check that the insert, update and delete command texts name that table in brackets. It should also check that the default still uses the DataTable's name.